The receive path in the RPC server host does unnecessary work on every poll. Before each call to ReceiveRpcRequest, it encodes the service name to ASCII, allocates an unmanaged buffer, and copies the bytes into it. Nothing ever reads that buffer, because the native call is given the managed _serviceName string. This costs an allocation and a free per receive attempt, adds nesting, and misleads readers about what the interop needs. The wasted work should go, and receive behaviour, message ordering and buffer release should stay exactly as they are.

Today the receive routine takes a lock on _messageReadyQueue and then does the following. It turns _serviceName into ASCII bytes, wraps an HGlobalBuffer of that length in a using block, and copies the bytes in with Marshal.Copy. It then calls RpcNative.ReceiveRpcRequest with _serviceName itself, plus out pData, out szData and the converted timeout. The unmanaged copy is never passed anywhere, so the allocation is dead weight. The real work is unaffected by it: on a zero result, the code copies szData bytes into a managed array, releases the native pointer, appends the pair to the tail of the queue, and returns true.

I'll delete the encoding step and the HGlobalBuffer scope and keep the rest at one less level of nesting. I'm not switching the call to pass the buffer, because the interop signature takes a string. Marshalling that string stays the P/Invoke layer's job, and handing it a hand-built pointer would change the contract. With Encoding no longer used, the System.Text import goes away. The lock, the copy-before-Release ordering and its comment, the tail append that keeps arrival order, and the path for a non-zero result all stay unchanged. Because (int)szData is kept, any payload over int.MaxValue is handled the same way as before.

This is a refactor, so a test should show that receiving still works the same. A successful receive should enqueue exactly the native payload bytes under _serviceName and return true. Consecutive requests should come out of ReadMessage in arrival order. A non-zero result should enqueue nothing.